The designer-generated InitializeComponent code in our UI element classes writes every colour as Color.FromArgb with each channel wrapped in redundant byte casts, sometimes with int casts on top. This makes the drawing setup hard to read and review: a simple RGB triple like 0, 69, 106 is buried in parentheses and casts. We want these colour constructions to read as plain integer arguments across the UI element files, with no change at all in the rendered colours, gradients, strokes or text styles, so the code is easier to scan and maintain.

In this control's InitializeComponent, the linear gradient fills for middleFiller, roundLeft and roundRight, along with the fourth gradient used by the "background" style and the white stroke of the "text" style, all build their colours through Color.FromArgb calls in which each channel is written as ((System.Byte)(n)). The values themselves are ordinary RGB triples: 0, 69, 106 and 94, 141, 167 for the blue gradients, 129, 146, 154 and 47, 90, 101 for the background, and 255, 255, 255 for the text stroke. The casts carry no meaning; they are noise that hides the numbers.

The cause is only the cast style the code was written in. Color.FromArgb with three arguments takes ints, so a byte literal is widened straight back to int. Other files in this namespace carry the same pattern, some as ((System.Byte)(n)) and some as ((int)(((byte)(n)))). Every literal here is within 0 to 255, so writing the bare integer yields exactly the same Color. The four-argument form seen in one sibling's SolidFill works the same way, with alpha first.

I considered swapping to named colours, such as Color.White for the 255, 255, 255 stroke, or pulling the repeated blues into shared constants, since the same pair shows up in several controls. I'm not doing that here. It would change the structure of designer-owned code, a later regeneration could undo it, and it widens the review beyond a mechanical cleanup. Keeping the same FromArgb calls and only dropping the casts keeps each edit clearly equivalent and easy to check.

Edge cases are few. Argument order must stay red, green, blue, and each StartColor/EndColor pair must keep its assignment: middleFiller goes from the lighter blue to the darker one at angle 270F, while roundLeft and roundRight run the other way at 90F. I must not swap them while rewriting. Any four-argument call needs its alpha kept in first position. A literal above 255 would throw at run time where the old cast would fail to compile, but every value here is in range.

The same rewrite has to go through the sibling UIElements files that repeat the pattern. That includes stroke constructors such as stroke1 and stroke2, the backgroundRect gradient, the polyline strokes and the progress bar styles, whether written in the Byte style or the int-over-byte style. Other files in the project probably need a look for the same pattern. I'll leave path points, angles, style names and the Styles.Add calls alone.

Since nothing should change in behaviour, a test should pin down that each gradient's StartColor and EndColor, and each stroke colour, still report the same ARGB values after InitializeComponent runs. For this control that means checking the fills on middleFiller, roundLeft and roundRight, the "background" style's gradient, and the "text" style's white stroke. A rendering comparison of a sample instance would also catch a swapped pair or a misplaced channel.